The requirement incident count report is only checked with a single incident. When a second incident is logged against the same test step, the open and total counts for the requirement should each rise by exactly one, not be multiplied by the links between requirement, test case and step. This needs to be pinned down by the test suite.

The existing scenario logs one incident against stepId. It then reads the first row of RequirementIncidentCount from Requirement.RetrieveIncidentCount and expects "Printing,1,1". A single incident cannot tell a correct count from one that counts each joined pair. The count probably goes from requirement through test case coverage and step to incident. If that join is not grouped properly, the numbers grow with the number of pairings rather than with the number of incidents. With only one incident, that problem never shows.

I'll add a second incident through the same incident.Insert call on the same step and release, with default status values, so it should also count as open. Then I'll read the count again and expect "2,2" for IncidentOpenCount and IncidentTotalCount. I'll reuse the existing row instead of building new data. The checks that follow on execution status and daily runs still need a look, because the extra incident might change their expected values. If the assertion fails, the count query itself needs fixing, not the test.